The decode-chip settings code for the DP32019ND uses local names that hide what they hold. There is a misspelled `elimiantion` and `elinminationmode`, vague names like `temp` and `value` for the blank-voltage and mode keys, and an oddly cased `decodepAtA` for the processed decode table. Anyone who reads the bit-packing in GetPackages, its reverse when data is read back, or the RAM-table base-address math has to work out which variable is which first. I want these locals renamed to clear, consistent names so the code is easier to review and keep up, with behaviour left exactly as it is.

This class keeps two selections, BlankVoltage and EliminationMode, both KeyAndValue items. It turns their keys into decode-table bits and into one packed byte. The methods that do this use locals whose names are misspelled or say nothing. In the Smart-mode branch the saved mode is `elimiantion`. In the decode-table update it is `elinminationmode`. In InitEliminationMode the previous selection is `temp`. In GetPackages the voltage key is `value` and the mode key is `temp`. When the byte at 0x18E is read back, the unpacked voltage key is `temp` again. In the RAM-table method the processed table is `decodepAtA`. So `temp` stands for three different things in nearby methods, which is where confusion starts.

The fix is a plain rename. Each name should match the selection it comes from. The saved EliminationMode before a list rebuild becomes `previousMode`, in both the Smart-mode branch and InitEliminationMode. The mode key becomes `mode` and the voltage key becomes `voltage`. The processed array becomes `decodeData`. The decode-table method already uses `voltage` for the blank-voltage key, so picking `mode` there makes the pair read the same way in every method. I could instead add helper methods or wrap the bit packing in named functions, which the comments about bits 0-1, bit 2 and bit 3 might suggest. But that changes structure, and I only want a change that cannot alter behaviour.

I need to check that no new name clashes with an existing member or local in the same scope. `voltage` in GetPackages sits next to `param`, `displayRamParam` and `result`. `mode` is a new local there. In the read-back method, `voltage` replaces `temp` right after EliminationMode is assigned. I should make sure there is no field or property called `voltage` or `mode` whose reads would now be shadowed. Nothing in these methods reads such a member, so shadowing here changes nothing. Still, a quick look at the rest of the class is worth it.

Every expression stays the same apart from the identifier. The packing is still `((voltage & 0x04) << 1) | (voltage & 0x03)`. The mode bit is still cleared with 0xFB and set from `(mode & 0x01) << 2`. The unpacking still keeps bits 0-1 and shifts bit 3 back down to bit 2. The defaults of voltage 4 and mode 0 stay. The early null return in GetPackages and the lambda captures in the Find and FirstOrDefault calls behave the same. One edge case is left as it is: InitEliminationMode reads `previousMode.Key` inside FirstOrDefault with no null check, just as it did with `temp`. The rename does not touch this.

Nothing outside these methods refers to these locals, so no other code needs to change. The comments that already describe the bit layout stay correct and now line up better with the names.

A test should fix the existing outputs so the rename can be checked against them. GetPackages with voltage key 4 and mode 1 should pack to 0x0C. Voltage key 5 with mode 0 should give 0x09. Reading a data buffer whose 0x18E byte is 0x0C should restore voltage key 4 and mode 1. For the RAM-table method, a processed table of length 21 should set ScanSwitchBaseAddr to 22. FirstScanSwitchBaseAddr should round the combined length with table A up to an even number, with a null table A counted as 0.